When loading an entry, rendering, or applying an effect fails, the viewer shows a modal error box. Each failure site builds that box itself, with its own MessageBox call. All error reports should come from one place on the main form, including those raised outside it. That keeps them identical and easy to change later.

MainForm has three catch blocks that each call MessageBox.Show with the form as owner, the exception's Message, the window Text as caption, an OK button and the error icon. These are the failed entry load (which returns and keeps the current image), a second failure path, and the effect path (which returns before SetEditedAsync). Another file in the ZoomixImageViewer namespace builds the same call inline using form.Text. If one of these copies drifts, error reporting stops looking the same everywhere. I could put a static helper somewhere shared, but the box needs the form as owner and uses its caption. A public instance method, ShowError(Exception), on MainForm fits better. The outside caller already holds the form, so it can just call form.ShowError(ex).

This is only a refactor. Each catch block keeps its control flow: the load and effect paths still return right after reporting the error. The other file's handler has to switch to the new method too. A test would check that a failing load leaves the shown image unchanged and reports the exception message exactly once, through ShowError.